When a copy request names several grid columns by header caption, only the last matching column ends up on the clipboard, because each match overwrites the one before. Users copying multiple columns should get all of them, each as its own line.

Right now the method loops over the requested caption strings, and for each one walks band.Columns looking for a column whose Header.Caption equals it. On a match it builds columnRow from the row values with the list separator, appends a newline, and calls Clipboard.SetText straight away, then breaks. Every later match calls SetText again and replaces the clipboard, so only the last column survives. The comment even describes this as the behaviour, so that needs updating too.

I'll collect the text in one StringBuilder declared before the outer loop. Each matched column appends its columnRow, newline included, so columns become separate lines, and I make a single SetText call after both loops. Setting the clipboard only once is simpler and avoids touching it repeatedly. I'll guard with a non-empty length check: SetText probably rejects an empty string, and when nothing matches the clipboard should be left alone. The try/catch stays as it is. A test should request two captions and check that both lines appear in request order, and that a request with no matches leaves the clipboard untouched.